The expense list view model exposes its fixed-expense total under a misspelled name, TotalDepesasFixa ("Depesas" instead of "Despesas"), and its local list variable repeats the same typo. The misspelling leaks into the tests that check the totals, and it will probably leak into anything else that binds to the property. It also sits badly next to the correctly spelled TotalDespesaVariavel. The property and the variable should use the correct spelling everywhere they are referenced, with no change in behaviour.

In the expenses view model, the observable field _totalDepesasFixa generates the public property TotalDepesasFixa. Both loading routines fetch the list through _despesasService.PegarListaAsync into a local called listaDepesas. When its Data is not null, each routine sets TotalItens from the count, sums ValorDespesa where IsDespesaFixa is true into the fixed total, and sums the rest into TotalDespesaVariavel. The logic is fine. Only the names are misspelled.

I want a pure rename. I'm renaming the field to _totalDespesasFixa, so the generator produces TotalDespesasFixa, and renaming listaDepesas to listaDespesas in both methods. I considered keeping the old property name as an alias for compatibility, but that would keep the typo around. Callers are internal, so updating them is cleaner.

The generated property name changes, so everything that references it must move too. The client expense tests compare tuples containing TotalDepesasFixa and TotalDespesaVariavel in three places, and those need the new name. A XAML binding on that path would not fail the build. It would just go silent and show nothing. I still need to search the pages for the old name and update any binding I find.

No behaviour should change. The existing assertions already pin the results: 400 fixed and 0 variable after creation, 0 and 450 after the edit, and all zeros once the item is removed. They should pass unchanged apart from the property name.